When the store reports a purchase as paid, nothing in the game reacts. Only an unpaid answer is handled. A bought remove-ads purchase therefore never takes effect, and players keep seeing ads they paid to remove. The paid answer should complete the purchase, and ad removal should still hold after a restart.

The Android plugin calls back into AndroidPluginCallback, an AndroidJavaProxy, by method name. It handles video success and failure, interstitial failure, and onBuyFailed, which forwards to IAPInternal's failure handling. There is no method for the paid answer, so the Java side's onBuyComplete call has no receiver. IAPInternal also needs a paid counterpart to BuyFailedAnswer. That counterpart sets purchaseCompleted, then calls removeSuccess and buyCompleteCallBack if they are set. I add onBuyComplete(string productId) next to onBuyFailed and forward it to IAPInternal.instance. The product id is not used, because IAPInternal already tracks the pending purchase.

The test should take the proxy the game registered and answer the last buyProduct with onBuyComplete. It then checks that AdsManager.ad_removed turns true and stays true after a restart with preferences kept. AdsManager reads AdRemoved only once, so the test helper has to clear its singleton on start instead of forcing ad_removed to false. Otherwise a restart would not prove that the flag was saved.